Clicking an enemy or character during a target query throws a null reference error when the query has no source, so the click does nothing. Such sourceless queries should act as if a non-enemy is querying. Left clicks should select the target, and right clicks on enemies should focus.

Today the click handler in Enemy checks IsPossibleTargetOfTargetQuery() and then reaches straight through (CurrentSequence as QueryTarget).TargetQuerySource.Action.Combatant to ask whether the querying combatant IsEnemy(). When TargetQuerySource is null, that dereference fails before any target is picked. The `!TargetQuerySource` form works because the source is probably a Unity object with an implicit bool conversion, which it needs to be for this to compile. The related Character handler uses the same expression and has to get the identical guard.

I treat a missing source as "not an enemy" by OR-ing a null check in front of the existing test, so the source chain is evaluated only when the source exists. I could have bailed out early instead. That would make sourceless queries unclickable, and they are probably player-driven, so it is the wrong default. The cast to QueryTarget is still assumed to succeed, since IsPossibleTargetOfTargetQuery probably ensures it. Tests should cover a sourceless query accepting a left-click target on both an Enemy and a Character, and an enemy-sourced query still refusing it.